The battle result test only checks that the level-up appears and that the game returns to phase 13. It never checks that the treasure drop window appears with the item's name, so a broken or skipped drop step could pass unnoticed.

Right now the test waits for `result_start_flg` and checks for "レベルＵＰ！". It then taps up to 10 times, 30 frames apart, until `gamPha` reaches 13, and only checks the end state: phase 13, a higher level in `scr_hensu[899]` and a higher base HP. The drop window shows on just one of those steps, so checking the screen after the loop would miss it. I read `run.Screen` after every tap and OR the result into a flag. That screen must contain both "おたからドロップ" and "やくそう", so some other window showing one of the strings does not count. I assert the flag before the existing phase assertions.

The same work changes how effects with no graphic end. In `ParticleScript2`, a coroutine lowers `req_efe_idx` after `req_efe_delay`, so that field has to be public. Battle item handling no longer kills these effects after the 0x44 wait. The battle loop now calls `draw_req_effect`. The result flow probably depends on these effects ending cleanly, so the test should show that the drop window still appears.